In CreeazaSablonVedere, the local variable that holds the view created only to make a template from has a name, `tastera`, that says nothing about what it holds. The method's own comments call this object "the temporary view", so the code and the comments use different words for it. That makes the fallback path and the final cleanup harder to follow than they should be. I want the name to say plainly that it is the temporary source view, so that both the cleanup and the null check read correctly at a glance. Behaviour must not change.

The method first walks the views of the requested type and tries CreateViewTemplate on each one until one accepts, swallowing rejections. If none accepts, it creates a throwaway view suited to the type: a plan on the lowest level, an isometric 3D view, a drafting view, or a section around a small box at the origin. Any other type throws InvalidOperationException. The template is then made from that throwaway view. At the end the template is renamed, and the throwaway view is deleted if one was made. The variable holding the throwaway view is `tastera`. The comments already call it "the temporary view", so the name is the only place where the code and its explanation disagree. Because of that, the reader has to work out what the variable holds from how it is used.

I'm renaming it to `vedereTemporara`, which matches the wording of the comments and sits naturally beside `sablon`. I could keep the old name and add a comment explaining it, but that just adds one more piece of text that has to stay in sync. A variable that explains itself is better. The comment near the deletion names the variable directly, saying it stays null when the template came from a project view. That comment has to be updated along with every assignment, the CreateViewTemplate call and the final `doc.Delete`.

This is purely a rename of a method-local variable. It is still declared as nullable and assigned only in the fallback switch, and the `is not null` check before deletion still separates the temporary-view case from the project-view case. The switch cases, the level ordering and the section box stay the same. Any tests should keep passing unchanged. The important behaviour is that a template made from an existing project view leaves that view in place, and one made from a created view deletes that view.